The data entry panels in the card front end refer to the view model types through a short `ViewModel` alias. That short name is fragile and can stop resolving to MITANIA.FrontEnd.ViewModel as namespaces grow. These references should resolve reliably so the project keeps building and the panels keep getting their view models.

Right now this panel casts its DataContext to ViewModel.DataEntryViewModel and reads SelectedView. As the comment says, any other DataContext type throws. The `ViewModel` alias is declared at file level, but the code sits inside namespace MITANIA.Card.FrontEnd. C# checks members of the enclosing namespaces before file-level aliases, so anything named `ViewModel` in those namespaces would probably hide the alias and break the cast. The sibling settings control has the same pattern when it constructs DataEntrySettingViewModel. The crop control has a similar problem with a partial name: it writes Card.FrontEnd.CropImage and needs the full MITANIA prefix.

I could rename the alias or spell out the full namespace on each use. A plain `using MITANIA.FrontEnd.ViewModel` is simpler, though, and I will apply it to both front-end files the same way. The cast behaviour stays the same. One risk still needs a look: an imported type name that collides with something from System.Windows or System.Data. A test should confirm the project builds and that the panel gets SelectedView when its DataContext is a DataEntryViewModel.